When the leaderboard opens and the active player wasn't on the previously stored board (for example, a week's board fetched before the player's first win), the player's row breaks the update. The player should instead be listed among the others, rising in like any other new user below.

Inside the loop over diffInNewDataAtBottom, the branch for the active user reads ActiveLeaderboardUserData.Rank to work out how far the user climbed. The code reads the previous rank from that stored entry because the active user can drop out of the shown list and come back with a new rank. But when the previous board didn't contain the player at all, ActiveLeaderboardUserData is null. The subtraction then dereferences null, and the leaderboard never finishes populating.

I'm adding a null check on ActiveLeaderboardUserData to the branch condition, so a player with no stored entry falls through to the handling for any other new user below. I'm not inventing a fake previous rank, because that would animate a climb that never happened. I'll extend the comment to say this. A test should seed the board with only another player, open the leaderboard, and expect two rows, with ActiveLeaderboardUserData afterwards holding the active user's ID.